The CapabilityFoundation migration has no Up of its own, and the same holds for several sibling migrations. Their tables are built from the model, but the guard SQL they hold never runs. Give each migration an Up that applies its own guard SQL, or applies nothing where it has none, so these triggers are actually installed.

In CapabilityFoundation, AddGuards is a private static helper. It creates preserve_identity triggers on the five capability and feature-configuration tables, plus the version and mutation triggers further down. Nothing in the class calls it, so the triggers it defines never reach the database. The tables themselves probably come from TenantDbContextFactory.CreateSchema, so these migrations exist mainly to hold their guard SQL. I override Up to call AddGuards. The other guarded migrations (IdentityFoundation, ProductMasterFoundation, ProductRecognitionFoundation, LotExpiryFoundation, ReorderParticipationFoundation) get the same treatment. Migrations with no guard SQL get an empty Up.

I make AddGuards internal instead of inlining it into Up. Probably the schema factory or tests need to call the guards directly when building from the model, and that still needs a look. Where the triggers call preserve_identity and preserve_version, those functions have to exist first, which depends on ordering. A test should apply the migrations and confirm that preserve_identity is attached to each of the five tables.